In the scalable-configuration feature class, the two Mutex fields are called `mut` and `mutex`. The names do not say which one guards saving and which guards deleting. Anyone reading `AddOrUpdateScalableConfigurationInDatabase` or `DeleteFromDatabase` has to look at each use to tell them apart, and it is easy to take the wrong one. The fields need names that state their purpose. Behaviour must not change.

Right now `AddOrUpdateScalableConfigurationInDatabase` waits on `mut` and releases it in a finally block. `DeleteFromDatabase` does the same with `mutex`. The doc comment says the save path and the delete helper each have their own mutex, so saving can take both in turn. With names this close, the difference is easy to miss. I'll rename them `_saveMutex` and `_deleteMutex`, using the underscore style that other classes in the protocol layer use, such as `_checkSumRwLock`. The same clarity pass also gives the updater's AutoResetEvents names ending in `Event`.

I'm not merging the two into one mutex or switching to `lock`. The comment describes two separate locks, and changing that would alter which calls can run at the same time. That belongs in its own change, not a rename. The fields are private and readonly, so only this class refers to them. Each rename must cover both its WaitOne and its ReleaseMutex call. A missed release would throw, or leave the mutex held. No new test is needed. The existing save and delete paths should behave exactly as they do now, and a successful build that still passes the current tests is the check.